Hosting the sync module today means supplying every dependency: the data folder, the clipboard, the media source, the battery source and the settings. A headless example or a test rig has to stub out parts it doesn't care about. Any part should be optional and fall back to a sensible default, so a console host or a test can run the module with only the pieces it has.

I want the host to pass one options object to the SyncModule constructor instead of a fixed set of collaborators. The console example passes only DataDir, Clipboard and Settings. The test rig passes DataDir, Clipboard, Media and Settings. Neither passes Battery. So the clipboard, media and battery sources become nullable. A null DataDir means nothing persists: texts.json, history.json and transfers.json are neither loaded nor written. BatteryPoll gets a default of fifteen seconds. Settings is never null, because a private default answers ISyncSettings: AutoSendClipboard off, Language "en", and ReceivedFolder set to Downloads/Couplet under the user profile.

SyncModule then has to check each missing source before using it. The constructor and the code that reads files need a look. Tests should pin down that a rig with no battery source still connects and still sends hello2 with lang "en". They should also check that hello2 switches to "ar" only when Language is "ar".